The held-item enum is being renamed from `ItemKind` to `Item` across the project. The race HUD still compares against the old name, so it no longer builds. The HUD should keep showing the held item, its [Q] hint and its charge count exactly as it does now.

Today, when no item is rolling, the HUD text in `Raceway` compares `items.Held` against `ItemKind.None`. If so, it shows a cyan [Q] tag, the item name from `Items.Name`, and an "x" count when `Charges` is above 1. The enum type is becoming `Item` in other files, so this reference to `ItemKind.None` breaks the build. The fix is to point the comparison at `Item.None` and leave the formatting, colours and charge logic alone. I could keep an alias for the old name instead, but that leaves two names for one concept. A full rename is cleaner.

Other places that use `ItemKind` in this file or elsewhere probably need the same update, and I'll search for them. No behaviour changes, so the project compiling is the main check. A quick test should still confirm three things: nothing shows when nothing is held, a held item shows its name, and the count only appears when charges are above 1.